The PowerBuilder code-compare macros no longer build against the reworked shared item-type catalogue and comparison helpers. The comment filter and the "undefined element" filter refer to item kinds under a name that no longer exists, and the change-style helpers are no longer reachable as before. The macros must compile again and behave exactly as they do today. With comments hidden, every comment kind must still disappear. With undefined elements hidden, unknown items must still go. Added, deleted and modified items must keep their colours, and missing pairs must still produce a warning.

Today this macro compares source and target code in two ways. It either walks the whole source-to-target mapping from GetSourcesMappingItems, or it handles one item by finding its counterpart parent on the other side. In both paths it collects added, deleted and updated items through GetAddedItemsWithInAnalysis, GetDeletedItemsWithInAnalysis and GetUpdatedItemsWithInAnalysis, and colours each one with SetAddedStyle, SetDeletedStyle or SetModifiedStyle. A filter step then drops comment items when DisplayComments is off and unknown items when ShowUndefinedElement is off. The comment test checks four kinds: the SQL comment, the parser's CommentStyle and Comment, and a common comment type from CommonVEItemType. The unknown test also uses CommonVEItemType.

The build breaks because the shared pieces moved. The comment and unknown kinds now live on VEItemType, as PBComment and Unknown. The style setters are now called on the item itself, not as inherited methods that take the item as an argument. The sibling macros need the same fix. One PowerBuilder macro has the same filter and style calls. The database function macro also picks up DB_Procedure and PBComment and drops an unused Parameter using. So this is one consistent migration, not a fix for a single file.

I call the style setters as x.SetAddedStyle() and the like on VEItemUI, because that is the form the helpers now take. I could add thin private wrappers so the old calls still compile, but that would keep a second route to the same styling in every macro. I also put an explicit this. in front of GetSourcesMappingItems, CreateWarningItemSourceTargetNull, ItemPresentInSource, GetItemParserId, the target and source parser-id lookups, and the three WithInAnalysis queries. My guess is that these helpers are now extension methods on the macro's base type, and C# only resolves an extension on the current instance through an explicit this. If some of them are still ordinary members, the prefix does no harm.

The point that needs the most care is the comment filter. The old clause removed the SQL comment, both parser comment kinds and the common comment. The new clause must remove the same set, with PBComment standing in for the common comment. I need to confirm that PBComment really stands for what CommonVEItemType.Comment meant. If it does not, some comments will leak through when the user hides them, or other items will vanish. The same applies to mapping CommonVEItemType.Unknown onto VEItemType.Unknown. The two parent-styling calls, sourceparent.SetDeletedStyle() and targetparent.SetAddedStyle(), only run inside branches that have already checked that item for null, so switching them to instance calls adds no null risk. The items in the ladded, ldeleted and lupdated lists are probably never null, but that is worth a glance.

Everything else should stay as it is. The progress total still grows by dicSourceTarget.Count() * 3. A pair with a null source or target still adds a warning item and no progress steps, so the bar can still end short. The mapping path still passes sourcepriority as true and the single-item path passes it as false. The limit of 100 and the itemtype array go through unchanged. Any other macro that still uses CommonVEItemType, the old procedure name or the base-class style setters needs the same treatment. I will search the solution for those names.

A test should build a comparison that contains each comment kind and an unknown item. With DisplayComments false, none of the four comment kinds should remain, and with ShowUndefinedElement false, no Unknown item should remain. With both flags on, every item should stay. It should also check that added, deleted and modified items still get their colours in both paths. When the counterpart is missing, the lone parent should come back styled as deleted or added, and a null pair should still give exactly one warning item.